The seedling-growing (BaMiaoZhuZhang) scripts use vague or misleading names. There are parameters called `num`, `color` and `items`, and a local named `Color` that shadows the type. The manager also compares `CurType` as a raw int. Please make these read clearly without changing behaviour, so the flow is easier to follow and maintain.

In the item manager, `OnItemClick` decides whether a tool is chosen by casting `CurType` to int and comparing it with 0. That only works if the zero value of `ButtonType` is the "nothing chosen" state. Comparing against `ButtonType.None` says this directly, and the comment already says it. I should still check that `None` is the enum's zero value so the check does not change. In the color callback, the int unpacked from `obj[1]` is a color index, the one that `BaMiaoZhuZhang_TooMove.Grow` packs as 0 for watering and 1 otherwise. So `colorIndex` is the right name, and it should match the parameter of `ClickItem.ChangeType`.

The same renaming is worth doing across the sibling scripts. `items` becomes `item` in the tool mover. `num1` and `num2` become `prev` and `next` in the item setup. The float `color` in the goods fade becomes `alpha`, which also frees `color` for the local that currently shadows `Color`. A local called `Item` that holds a stage becomes `stage`. None of this should touch any logic. A test would only need to confirm that clicking before a tool is picked is still ignored and that the circle colors still change as before.